Several small defects in the fiscalization service produce wrong results. When a bill is missing locally, the error message prints empty braces instead of the IKOF. Buyer addresses and town names with Unix-style line breaks keep them, because only Windows-style breaks are detected. One successful fiscalization result is flagged as offline and carries no JIKR. A bill with no payments can crash result building. Tax IDs starting with "0C30" or "CL30" are classified as the CL3 exemption. Each of these needs to produce the correct output, because these values go straight to the tax authority and to callers.

Two of these are simple text bugs. The 3001 "not found" result builds its message from a plain string literal, so the text literally reads "IKOF {}". It should interpolate `ikof`, which is already in scope, so the caller can see which bill is missing. The buyer `Address` and `Town` cleanup only runs when the value contains "\r\n". The body already removes both "\r\n" and bare "\n", but a value with only "\n" never gets into it. If I widen the guard to `Contains("\n")`, the guard also matches CRLF, and the two replacements inside stay correct because "\r\n" is removed before bare "\n".

In the branch that returns a `FiscalBillOutput` with `Fiskalized = true`, the output also says `OffLine = true` and leaves `Jikr` empty, even though `racun.Jikr` is available. A fiscalized bill with a JIKR is not an offline bill. I'll set `OffLine` to false and pass `racun.Jikr` through, so callers can print the JIKR and don't queue the bill for a retry. I should check how callers react to `OffLine`, to make sure nothing relied on the old flag here.

The result builder that copies `bill.BillPayments` into `resp.BillPayments` has a comment claiming the collection is never null. That assumption doesn't hold, and a foreach over null throws. I'll guard the loop so that a bill without payments just adds none, and I'll update the comment to match. This assumes `resp.BillPayments` itself is initialized, which the current code already relies on.

For the tax mapping, the `StartsWith("0C3")` / `StartsWith("CL3")` test also matches "0C30…" and "CL30…", which are different exemption codes. I'll exclude those prefixes explicitly, and keep the order of the surrounding else-if chain. I still need to confirm that a later branch maps 0C30/CL30 to the right `ExemptFromVATSType`, and doesn't fall into a default.

Tests should cover these cases:
- the 3001 message containing the IKOF;
- LF-only and CRLF addresses and towns coming out with no line breaks;
- the fiscalized path returning `OffLine` false with the JIKR set;
- a null `BillPayments` giving an empty list rather than an exception;
- "0C31" still mapping to VAT_CL3 while "0C30" and "CL30" don't.